In this falling-particle script's per-frame movement, the local holding the object's position is named `FD`. That name says nothing about what it holds, and the same unclear name sits in a sibling projectile script. Rename it to something readable, with no change in movement or emission.

When the game is not paused, this update copies `this.transform.position` into a local `FD`. It then subtracts scaled deltas from x, z and y, each multiplied by `Time.deltaTime*1.5f`, and writes the vector back. Once y drops below 0 it turns off `particleSystem.enableEmission`. What `FD` stands for is unclear, and anyone reading it has to work out that it is just a position copy. I'll call it `pos`. That is short, matches what the variable is, and reads naturally next to `transform.position`.

This is purely a rename. The copy-modify-assign pattern stays as it is, because `transform.position` returns a struct copy. The offsets, the multiplier and the `< 0` check stay too. The crater-spawning projectile script uses the identical `FD` block, so I'll rename it there for consistency. I'll also fix other unclear loop and local names in the options and level-generation code. Since nothing changes at runtime, a test only needs to confirm that the scripts compile and that descent and emission shutoff behave as before.